The configuration control reports "Failed to get communications settings." and stops loading whenever the target answers successfully. Only a result of exactly `Err` gets past that check, so it goes on with settings that were never read. The same backwards test guards the module, I/O, DeviceNet and Modbus reads. I want each read to count as failed only when it did not succeed, so the control fills in properly from a working target.

Each read in this initialisation, `GetComSettings`, `GetModules`, `GetIoSettings`, `GetDeviceNetInfo` and `GetModbusSettings`, compares its `enumPacketError` result with `!= enumPacketError.Err`. That inverts the meaning. A successful call returns something other than `Err`, so it shows the failure message box and returns before `modules_`, `ioSettings_` or the protocol-specific settings are loaded. A call that returns exactly `Err` passes the check. Any other failure value is shown as a failure, but only through this inverted logic. The right test is "not the success value", so each check should compare against `NoError`.

The other controls name the success member in several different ways: `SUCCESS`, `ERR_NONE`, `PACKET_ERROR_NONE`, `noError`, and one that compares with a bare `0`. Those are being moved to `enumPacketError.NoError` along with this file, so I'll use that same single name here rather than add another spelling. Fixing this file alone is not enough. The enum definition and every remaining reference still need a look, so that nothing still uses the old names or the numeric literal. The messages and early returns stay as they are; only the condition changes. A test should stub the packet so that each getter returns `NoError` and check that no message box appears and that the DeviceNet or Modbus branch runs for the selected protocol. A second case should return a non-success value from one getter and check that initialisation stops at that point.